Many pixel sizes and positions in the form layout code no longer hold plain numbers. Instead they use unrelated firmware and protocol constants such as FIRMWARE_VER, MAXSERIALNUMBERLENGTH and MAXCONFIGSTRINGSIZE. The same mix-up is in the OCD timer scaling that goes out over USB. The layout now depends on values that have nothing to do with it, so a firmware version bump or a buffer-size change would quietly resize buttons, tabs and labels. It would also break the timer encoding. Every layout value and the timer scale factor should again be a fixed, self-explanatory number.

The designer code for the main form sizes the status strip, toolbar buttons, Tools menu items and many push buttons (PowerPB, HDMIPB, LRPB, HDArcModePB, MonoPB, VolumeDownPB) with FIRMWARE_VER as a height or width. The VC labels use MAXSERIALNUMBERLENGTH as a width, and ToolBarHelpButton uses MAXCONFIGSTRINGSIZE as its width. The same pattern runs through the other form files. Tab page locations use FIRMWARE_VER as the Y offset, LabelFPLockPB uses it as an X position, and GW1 has MAXSERIALNUMBERLENGTH as its TabIndex. These names describe firmware and device data, not layout. They probably hold 22, 10 and 58, because those are the values the controls need. The match is a coincidence, and some blanket substitution probably turned numbers into symbols wherever the values lined up.

The practical danger is coupling. If FIRMWARE_VER changes for a new release, every 22×22 icon button, the status strip height and the tab offsets move with it. The forms designer also expects literal values in InitializeComponent. Symbols there risk the designer failing to load the form, or dropping them the next time someone saves. So the fix is to write the numeric literals back: 22 wherever FIRMWARE_VER appears in layout, 10 for MAXSERIALNUMBERLENGTH, and 58 for the About button width.

I thought about adding layout-specific named constants, such as a standard icon button size, rather than literals. Inside designer-generated code that fights the tool. The designer owns these lines and will regenerate them as literals anyway. Keeping plain numbers is the only form that survives round-tripping, and it reads the way every other unchanged property nearby already does, for example Location = new Point(29, 21) and Size(61, 15).

The same substitution reached real logic. In the OCD timer handler, OutputReport03[2] and [3] carry OCDTimer.Value scaled by MAXSERIALNUMBERLENGTH, high byte first. The scale factor is a protocol unit conversion, not a serial number length, so it becomes an explicit 10. I also plan to drop the (int) cast. I still need to confirm what type OCDTimer.Value has, because the shift and mask only compile on an integral type. If it turns out to be a decimal, the cast has to stay. The comment says the product must fit in 16 bits. With a factor of 10 that caps the timer at a value whose tenfold fits in 16 bits, and the control's maximum should probably be checked against that.

I have to be careful not to touch legitimate uses of these constants. FIRMWARE_VER, MAXSERIALNUMBERLENGTH and MAXCONFIGSTRINGSIZE presumably still matter in the USB and configuration code. Only places where the constant stands in for a coordinate, size, tab index or unrelated scale factor should change. A search across the whole project for each constant name will show any remaining spots in forms that need the same treatment.

For verification, every affected form should open in the designer without errors, and the icon buttons, toolbar items and tab pages should render at their expected sizes. A focused test on the timer encoding should pin the two output bytes: for a given timer value v, byte 2 equals (v*10)>>8 and byte 3 equals (v*10)&0xff. That needs a value large enough for byte 2 to be nonzero, so a byte-order mistake would show. Another useful check confirms the bytes do not change when FIRMWARE_VER or MAXSERIALNUMBERLENGTH change.